Tests that close the main form right after opening the serial port are unreliable. The receive thread can still be alive when the test checks that the port is closed and the threads are cleared. Closing the form in a test should wait until the receive thread has actually finished, so these assertions are deterministic.

Today the tests call form.Close() and then go straight on. One test then asserts that CModbus.serialPort is closed and that recThread and saveLogThread are null. Closing probably aborts the receive thread. If that thread is waiting for a reply when the abort lands, it ends up in CloseSerialPort, and that uses Invoke to reach the UI thread. The test thread is the UI thread. It never pumps messages after Close returns, so the receive thread stays blocked in Invoke and does not end. The test then races it, and the cleanup may not have happened yet.

I'll add a small Close(FrmMain) helper and use it in both places instead of form.Close(). It reads the private recThread through the existing Field helper before closing, because the form may null the field during shutdown. After closing, it uses the existing Pump helper until that captured thread is null or no longer IsAlive. Pumping rather than calling Join matters here, because a plain Join would deadlock against the pending Invoke. The null check covers the case where the port was never opened. The existing assertions then check the finished state.